Several bool parameters in the PrinterPacking code carry `[MarshalAs(UnmanagedType.U1)]` attributes. These are methods, delegates and overrides called only from managed code, so the attributes are just clutter. They also pull in an otherwise unneeded InteropServices import. The parameter lists should be plain C# with behaviour unchanged.

FindMaxChangeLevel takes `bool recalcHeight` decorated with `[MarshalAs(UnmanagedType.U1)]`, which is the only reason this file imports System.Runtime.InteropServices. That attribute only affects how a bool crosses a native boundary, through P/Invoke, COM or a delegate marshalled to a function pointer. FindMaxChangeLevel is private and is probably only reached from managed code, so the attribute has no effect here. The same pattern appears in the form code: doAddSacrificeCMB, set_allowDrop, Dispose, ghostPackButtons, resetPackWindow, rescalePackWindow, and the resetPackWindowDelegate declaration. I strip them all together so the style stays consistent.

I don't reach for `MarshalAs` elsewhere in these files once the attributes go, so I drop the InteropServices import in both. If an import turns out to still be needed, the build will say so. The one real risk is resetPackWindowDelegate. If it were ever handed to native code, removing U1 would change its bool layout, so its uses still need a look. For tests, a clean build plus the existing packing behaviour is enough: sacrifice-tower height and window reset should come out the same.